The JuHun item tooltip carries state over from the previous time it was shown. After opening a tip for an item in the bag, opening one for an item not in the bag can show stale equip, core or decompose state. Its button bar can also stay in the wrong visibility. Each tip should reflect only the item it currently shows.

The tooltip component is reused across showings. The setup method reads the item from PlayerDataPool.TipItem and looks it up in the bag and then the equipped slots. It only ever sets m_CanEquip, m_IsEquiped, m_IsCore and m_CanDecompose on a hit, so a miss leaves the previous tip's values in place. The button bar has a similar one-sided problem: it is only ever deactivated when juHunInBagByGuid is null and is never reactivated. After one tip with no bag hit, a later bag item's tip probably keeps the bar hidden.

I reset the four flags right after fetching the item. I also set the bar's active state directly from whether the bag lookup found something, still before UpdateSize, since sizing reads that state to shrink the background. A check should open a non-bag tip, then a bag tip, then a non-bag tip again, and confirm the flags and the bar's visibility match each item.